In the game detail timeline, the half-time substitution turn drops skill effects. A player who comes on at half time shows none of his active skills there. Accumulating effects also stop being carried past that point, so later turns lose them. The half-time turn should list the substitute's skill effects and keep passing accumulating ones forward, the same way other turns do.

When GameDetailLogic.ParseTurns reaches the half-time change, it builds a GameHalfTimeChangeTurnPack from the turn, the teams, leftTeamId and the position dictionary, then returns it straight away. Other turn packs probably fill their affected-effect list through SetUpAffectedEffectList. The half-time pack never gets that call, so its allInvokeEffects stays empty, and I suspect any accumulated effect is not carried into the packs that follow. The fix is to call halftimeTurnPack.SetUpAffectedEffectList() before returning it. That reuses the logic the other packs already share rather than adding half-time-only effect handling. I still need to check that the half-time pack's overrides expose the incoming players, so the substitute's activeSkills get picked up.

The test uses the existing Game() fixture. It registers master data with a skill 7 whose target isAccumulate is true, then gives the substitute in phase 1's first player change an active skill 7 invoked by player 23. It asserts that packs[4], the half-time pack, holds exactly one effect targeting player 23. It also asserts that packs[5] still holds that single effect, which pins down the accumulation carry-over. StandIn.Reset keeps shared state from leaking between tests.